In TimerManager's Update, the value compared against m_previousTimeSeconds is called currentTime, but it only holds the seconds field of the UTC clock. A separate DateTime local exists only to read that field. The check should read clearly as a seconds comparison, with no change in when UPDATE_TIMERS goes out.

Each frame, Update stores DateTime.UtcNow in currentDateTime, takes its Second into an int named currentTime, and returns early if that equals m_previousTimeSeconds. Otherwise it stores the new value and sends AppMessages.UPDATE_TIMERS with a fresh DateTime.UtcNow. The name currentTime suggests a full timestamp, while the comment and the comparison deal only with the 0 to 59 seconds field. The currentDateTime local is used for nothing but reading .Second, so it adds a line without helping the reader.

I'll read DateTime.UtcNow.Second straight into a local named currentSecond and use it in both the comparison and the assignment. The early return, the update of m_previousTimeSeconds and the Send call, payload included, stay as they are. The 59 to 0 wrap still counts as a change. This is only a rename inside the method, so nothing else has to follow. A test, if one is wanted, should confirm that exactly one broadcast goes out per change in the seconds value, including the wrap from 59 to 0.